The engine's console, with its command window and debug window, cannot be set up. Creating the console does not leave a usable instance: it has no starting window positions, and its own commands for showing the debug window and moving either window are never registered. Nothing creates the vertex and index buffers that draw the two window panels and their lines, and the file's font references need to resolve to the Direct3D font without ambiguity. I want the console to start with both windows hidden near the top-left, the debug window below the command window, and its geometry ready once the device exists.

Right now the static Initialize only guards on `instance == null` and calls `new enConsole()`, so the constructor has to do all the setup: assign `instance`, set the starting rectangles and register the console's own commands. I'll put the command window at 10,10 and the debug window at 10,220, both 600 by 200, so the debug window sits just below the command window. The three commands, ShowDebugWindow, CommandWindowRect and DebugWindowRect, go through RegisterCommand to a single CommandHandler delegate. RegisterCommand writes into `instance.commandTable`, so `instance` must be set before those calls. The constructor stays private so that Initialize is the only way in, and repeated calls still do nothing.

For rendering, I'll add a device-objects step that makes one TransformedColored vertex buffer and one short index buffer per window. Each index buffer holds 6 indices for the two panel triangles plus 2 per line. I'm putting them in Pool.Managed rather than the default pool, so they need not be rebuilt in RestoreDeviceObjects. The panel geometry is static, and managed buffers survive a device reset, so RestoreDeviceObjects needs no buffer work. The cost is that they must be released in DeleteDeviceObjects, and I still need to check that it does this. SetupCommandVB and SetupDebugVB fill the buffers right after creation. I also need to confirm that the game form calls this step after the device exists.

RectangleF pulls in System.Drawing, so a bare `Font` is ambiguous. I'll alias it to the Direct3D Font and drop the `X3D.Rendering` using, which the file probably no longer needs. A test should check that after Initialize the instance exists, the three commands are in the table and the rectangles have their default values. It should check that the index buffer sizes match 6 + 2×lines, and that a device reset leaves the buffers valid.